The local variables in the card definitions don't describe what they actually configure. Woolly Rhinoceros, Sansanosmilus, Quercylurus, Ichthyotitan and the other cards use names like `cost`, `ratLord`, `terrainLayer`, `decalID`, `MoreInfo`, `SingleAnimation`, `ModPrefix` and `PortraitBG` for values that really set blood, bones and energy costs, evolution and tail behaviour, and the pixel portrait. Someone setting `"Tail_Furry"` into something called `MoreInfo` has no idea it is a tail. Please give every card file accurate names so new cards are configured correctly. Card behaviour must stay exactly the same.

Each card file fills a block of locals and passes them by position into one shared card-creation call. The values are correct, but the names no longer match the slots they feed. `cost` sits in the blood-cost slot, and `ratLord` and `terrainLayer` hold the bones and energy costs. `decalID` is the evolve-turn count. `ModPrefix`, `SingleAnimation`, `MoreInfo` and `PortraitBG` land in the default-evolution, evolve-name, tail-name and ice-cube slots. `cardPortrait` is the pixel portrait. The comments in Sansanosmilus and Quercylurus already talk about sharing the `"Tail_Furry"` tail, which shows how misleading `MoreInfo` is.

I plan to rename the locals to `bloodCost`, `bonesCost`, `energyCost`, `EvolveTurns`, `DefaultEvolutionName`, `EvolveName`, `TailName`, `IceCubeName` and `cardPixelPortrait`. Each one keeps its value and its place in the argument list, so what the call receives does not change. Before settling on the names, I still need to check them against the helper's real parameter order.

Switching to named arguments would also make the mapping explicit. But every card uses this same positional template, and mixing styles across files would be worse. So I am keeping the positional form and applying the identical rename to every card file, including the rare ones under SauriaRareCards, so the template stays uniform.

Some things need care while doing this. `EvolveTurns` stays 1 while both evolution names stay null. That is what the cards have today, and it is probably ignored when there is no evolution, but it is worth a look. The `"Tail_Furry"` string must keep its exact spelling in both furry cards. A regression test should build each card and confirm that its costs, stats, tribes, abilities, tail and appearance are the same as before the rename.